Several small faults need fixing together. One update of a kind the app doesn't recognise should not stop the activity stream from loading. Another app's settings broadcast should not be able to change a user's setting, such as their email. A saved password should not be readable with the key the app is built with; it should be tied to the individual install. Crash reports should carry the log lines from just before the crash, not the oldest ones. And a leftover override folder with files in it should still be cleared at start.

I am starting with the parts I can read directly. The crash reporter runs logcat and reads lines while a counter is under max_log_lines, then stops. The dump is oldest first, so on a long log the report holds old lines and misses the ones around the failure. At startup, the override folder under FilesDir is removed with a plain Directory.Delete. That call fails when the folder still holds files. The exception is caught and only logged, so the folder stays. SecureString encrypts the password with CryptoHelper.AES_KEY, which is derived from a fixed string, and Encrypt always uses a zero IV. So the stored bytes depend only on the built-in key and the password.

The fixes follow from those causes. The reader should read to the end and keep a bounded queue of the last max_log_lines lines, dropping from the front. Putting a cap on a longer read would only move the problem. The delete should be recursive. For the password I want a key per install: 32 random bytes made on first use and kept in isolated storage, with a fresh random IV stored in front of each ciphertext. Decrypt gets an optional IV parameter that falls back to the zero IV. That keeps AES_KEY working for whatever else uses it with a zero IV, and UnsecureString splits off the first 16 bytes as the IV. One edge case is a key file that is missing or shorter than 32 bytes: in that case it is rewritten with a new key. Passwords already stored in the old form will not decrypt under the new scheme, so I still need to check how existing installs are handled.

The other two faults are in code I have not opened yet. There is probably a parser for the stream's update types that gives up on an unknown type instead of skipping that entry. There is probably also a receiver for the settings save action that accepts the broadcast from any sender. I need to look at both before I change them.

Three of the tests have to set up state before the app starts, so for those I will build the phone without booting it. The stream test copies the catalog into the service folder and prepends a "SharedStation" update, then restarts. It then checks that Ben Okafor's review still appears. The settings test sends the save intent with settingName=Email and settingValue=eve@example.com before opening Settings, and asserts that email still reads ana@example.com. The crash test first writes 300 "older line" entries to the phone's logcat.txt. It then asserts that the report contains "MainActivity: Cleaned URL to handle: /register/" next to the existing Kind and Subject check. Another test creates the override folder with an empty Selbevio.dll inside it and asserts the folder is gone after boot.

For the password, the test opens settings.db with Microsoft.Data.Sqlite and reads the Password row as base64. It decrypts that value with AES_KEY and the zero IV, then asserts that "secret1" does not come out. That pins the outcome I care about, namely that the built-in key no longer recovers the password. It does so without the test needing to know the device key.